In a multiplayer match, every phone has to play the same pumpkin level. Today that level is not shared. The sender should pick one level and send its gap tops, bottoms and star positions to the peers part by part, so every phone builds identical columns and stars.

The manager can broadcast or target a single byte type, an int, an int array, two Vector2s packed as four floats, or a ReceiveData value cast to int. It has no way to send an arbitrary float array. ObstarcleLevel's level parts are float arrays of varying length: Up and Down hold one value per column, and Star holds pairs of x and y. The peer side unpacks a part with ByteArrToFloatArr and treats the first float as the part index. So I need SendMessageToAll and SendMessage overloads that take a float[] and pack it through the existing FloatsToBytes and Pack helpers, the same way the Vector2 overload does.

The targeted overload matters because a peer that missed a part may ask again, and the sender should answer only that peer. The ReSendObstarcleInfo stub suggests this. I'm adding overloads rather than new method names so callers stay uniform. FloatsToBytes probably already takes params float[], which should be checked. A test should pin down that the bytes on the wire are the type byte followed by little-endian floats in order, because MatchTests decodes them exactly that way.